Outfits cannot be shown or previewed properly because the outfit cards on the characters' outfits page have no source to copy the character's model from. Today only the live instantiated skin is kept on the definition. The cards should be able to show each character's look in its outfits.

Right now GamePlayerSkinner loads the definition's prefab from Resources/Characters on first use. It instantiates it, names it after SkinName, stores its GamePlayerSkin as definition.SkinModel and initializes its animation player. The prefab itself is then dropped. The only thing left on the definition is the live model, which follows the player or a view and changes as outfits are applied. An outfit card that copied SkinModel would pick up whatever state that live model is in. So I keep the untouched prefab on the definition as OutfitSkin at the same moment SkinModel is set, and cards copy from that.

I set it inside the same first-use branch rather than loading again elsewhere, so the Resources load still happens once. The consequence is that OutfitSkin is only filled once a skinner has run for that character. The card code probably needs to check this, or make sure skinning happens first. The CharacterDefinition field has to exist as well. A test should check that after skinning, OutfitSkin is the loaded prefab and not the instance, and that the outfits page rows build without error.